When reading a radio in the dealer mode, the passcode dialog comes up on the background transfer thread and not on the UI thread. That dialog and the status updates it touches change WinForms controls, which have to be changed only from the thread that owns them. The passcode prompt should run on the UI thread during a read. It should still be asked exactly once, and the read should still fill the grid as it does today.

The transfer runs on a separate thread started through ThreadMethodDelegate over clsComEvent.EventMatrix. The form hooks clsComEvent.CheckThePassword straight to CheckThePass, so when the transfer raises that event, CheckThePass and the modePassword dialog it opens run on the transfer's thread. StateChange also changes controls, so the password prompt is using controls off the UI thread. The simplest fix is to keep CheckThePass as it is and attach a small lambda instead. The lambda marshals the call with a synchronous Invoke, using the CECommunicationEvent's CommunicationCheckHandler delegate type, and returns its bool. The transfer thread has to wait for the user's answer, so BeginInvoke would not work. Both handlers are still attached before the thread starts, which keeps the ordering guarantee described in the nearby comment.

The existing test, ReadAsksThePasscodeThenShowsTheRadiosMemory, should pin this down. Inside the modal callback, when the form is a modePassword, it should record whether f.InvokeRequired is false, and afterwards assert that this held. The counts stay as they are: asked must still be 1, and the flash, band label and grid checks must still pass. The test's summary comment should say the dialog runs on the UI thread, not on the transfer's thread.